The refund download code in the Jushuitan sync layer is hard to read because several local names are misspelled or misleading. The method's result object is called `refrunData`, the mapped refund record is `reutrnItem`, and the refund records from the Qimen list query are iterated as `ordersDomain`. The `QimenApiInfo` settings are held in `jstAppInfo`. Anyone tracing a failed refund download has to work out what each name means. I want these locals to have accurate, correctly spelled names, consistent with the sibling sync classes. Behaviour, log rows and returned data must stay exactly the same.

The single-record path builds a `SynchResult` called `refrunData`. It fills that object on every exit: parse failure, a log row already marked successful, an existing ERP return found through `outer_as_id`, a newly generated e-commerce return, and the catch block. The Qimen listing path fetches settings with `ECApiUtils.GetTaobaoApiInfo` into a variable named `jstAppInfo`, even though its type is `QimenApiInfo` and it feeds `QimenUtility.QmExecute`. It then loops over `response.Datas` as `ordersDomain` and hands each one to `QmToItem`, which builds a `RefundSingleQueryResponseItem` named `reutrnItem`.

None of this is a functional fault. The problem is that the names mislead. "refrun" and "reutrn" are typos. "orders" suggests sales orders in a class that only deals with refunds. "jst" points to the wrong settings source. Someone debugging an `ErrorBill` row has to decode these before reasoning about the flow. I'll use `result`, `qimenApiInfo`, `refundDomain` and `returnItem`, matching what each value actually is. I'll also rename the `QmToItem` parameter, because it is private and only called from this loop.

I'm keeping this strictly to local variables and that one private parameter. `CreadeDownloadBill` is also misspelled, but it is a method name that other code probably calls. Renaming it reaches beyond this file and belongs in its own change. The same goes for the column names and the "ErrorBill", "ECReturn" and "GYAPIElectricityReturn" strings. Those are data that downstream code reads, so they stay untouched.

There are scoping questions to check. Inside the Qimen loop there is already a local `SynchResult result` holding the outcome of `CreadeDownloadBill`. That lives in a different method from the one where I introduce `result`, so there is no clash. In the single-record method I still need to confirm nothing else is named `result`; `resultBill` is a separate identifier. C# rejects a nested local that shadows an outer one, so the compiler will catch any collision. I also need to rename every use of `refrunData` in the catch block. That includes the final `return`, which sits after the `UpdateEntity` call that writes the exception to the log. Missing one would fail to build rather than misbehave, but I'll sweep the method anyway.

The sibling sync classes get the same treatment so the naming is consistent across the layer. In one, `rand` becomes `billResult`, `ebt` becomes `billIds`, and the redundant `(object)` casts before null checks are dropped. These are plain reference comparisons, so dropping the casts should not change results unless an `==` overload exists on those types; I'll check for one. In another, `mItem` becomes `billResult`, `miJSonString` becomes `detailJson`, and `saleSendBillDfDetials` is corrected to `saleSendBillDfDetails`. In a third, `cinfoItem` becomes `mallItem`. Further files get similar cleanups, and every reference in each must move together.

Since behaviour must not change, tests should pin the observable outputs rather than the names. For the Qimen path, a branch with no settings or a blank `Url` should still return success with no data. A non-"1" response code should still fail. A failing record should still add an `ErrorBill` row keyed by `OId`. A mapping test on `QmToItem` should confirm that `as_id`, `wh_id`, `wms_co_id`, `created` from `AsDate`, `good_status` from `Status`, and the SKU items are carried over as before. For the single-record path, each exit should return the same `IsSuccess` and `errorDesc` values. Beyond those tests, a clean build across the whole project is the main guard.